The data manager code has the job number "2000" typed out as a bare string literal in dozens of places. It appears in row lookups, in DataTable filter strings and in new bid items. This is hard to keep consistent. Changing or auditing the job number means hunting down every literal by hand, and a single missed or mistyped copy would quietly make a lookup find nothing. I want every one of these uses to read the job number from one shared definition. Current behaviour, meaning which rows are found, filtered or written, must stay exactly as it is.

Today every job-scoped query in this file embeds "2000" directly. The release lookup passes it to FindByJobNumberReleaseId. The bid item, UIIndex and CustomSortIndex filters format it into JobNumber='{1}'. So do the ScheduleLineBarset and Barset deletions and the BidItem-by-name lookups. The sibling files follow the same pattern: GetBidItem, the bid structure deletes, the barset validation and schedule line lookups, and the tapered bar queries. One of them also assigns "2000" to mmBidItem.JobNumber when building a bid item. Nothing ties these copies together. That is the real problem: the value is meant to be one thing, but the code treats it as many independent strings.

My fix is to point every occurrence at a single named constant, Constants.StrJobNumber. I won't thread a job number parameter through the methods or read it from configuration. That would change signatures across the data manager and open up behaviour for other jobs, which this task does not ask for. A constant keeps each call site the same shape and only swaps the argument. It stays a string because it goes straight into the string.Format filter and into the typed Find methods, which already accept the literal. For behaviour to stay identical, the constant has to hold exactly "2000". I'll check that before relying on it.

It has to be done completely, or the point is lost. I'll sweep the whole DataManager area, not just this file. That covers the Find calls with composite keys such as FindByBarmarkJobNumber, FindByJobNumberMemberIdModelNameUniqueId, FindByDrawingSheetIdJobNumberLineNo and FindByBarsetIdJobNumber. It also covers the assignment to mmBidItem.JobNumber, since it is a write rather than a filter and easy to overlook. Afterwards I'll search for the remaining "2000" strings to confirm none are left in code. Several comments still say "fixed job number 2000". Those are still accurate as descriptions of the value, so I'll leave their wording alone for now.

Some edge cases I need to keep intact. The Barset delete filter chains OR clauses with a trailing AND JobNumber. Because AND binds tighter than OR there, the job restriction only applies to the Coupler2BidItemId clause, and that value is also unquoted. I'm only swapping the literal, so that expression keeps its current meaning. It deserves its own look later rather than being mixed into this refactor. Separately, the schedule line code looks up the row under the fixed job number but creates a new row with barset.JobNumber. That mismatch also stays as it is for now.

Beyond the visible files, other parts of the project probably still carry the literal, for example UI or import code that calls into these managers. Those still need a look so the constant is truly the single source. I also need to make sure the Constants type is reachable from every file touched, including the one whose partial class is declared without an enclosing namespace block.

For tests, I want to confirm nothing observable changes. A release lookup should still return the row stored under job "2000". BidItem filters should still find and renumber UIIndex and CustomSortIndex rows in ascending order. Deleting a bid item should still remove its ScheduleLineBarset rows. A newly built bid item should still get the same JobNumber. A test asserting that the shared constant equals "2000" would catch anyone changing it by accident. A source check that no literal job number remains in the data manager code would guard against new hard-coded copies creeping back in.